The code that loads the "rel_taloes_relatorio" Telerik report does some leftover work. It builds a data access object for the "gcm" database that nothing uses, and it formats the error message it shows in a roundabout way. The report path should be cleaned up without changing how the report or its errors behave.

Right now the method builds a replaceConnectionStrings map that points GV_DS_taloes_relatorio at the "gcm" connection and wraps it in a TelerikReportConnectionStringManager. After that it also calls COMPONENTS.Configuration.Settings.GetDataAccessObject for the same "gcm" entry and stores the result in l_dao. As far as I can tell, nothing later in the method reads l_dao, because the report gets its data through the connection string manager. I still need to check the rest of the method to be sure l_dao really has no readers before I drop it. It is probably a copy-paste leftover. Creating it may still cost a lookup or a connection setup for no benefit.

In the catch block, Ex.Message is already a string, so calling ToString() on it adds nothing. Assigning Ex.Message directly to labError.Text gives the same text. Neither edit should change what the user sees. A quick check is to load the report successfully once, and then force a failure, for example a bad connection, and confirm the exception message still appears in labError.